When a building's asset fails to load in the performance shop, the error is logged but the coroutine keeps going. It waits on the loading handle and then tries to instantiate a null result. A failed load should only log the error and stop cleanly, with nothing instantiated.

Right now, when `_loader.TryLoadAsset()` returns false, the coroutine logs the error and yields `null` for one frame. It then falls through into the loop that waits for `_loader.LoadingHandle.IsDone`. After that it calls `GameObject.Instantiate` on `LoadingHandle.Result` and then `GetComponent<IBuilding>()`. If the load never started or the handle is invalid, this probably hangs or throws. The comment even admits the code carries on after a logged failure. The fix is to use `yield break` at that point so the coroutine ends.

TryLoadAsset succeeding doesn't guarantee the handle finishes with a usable result. So after the wait loop I also check `LoadingHandle.Result` for null, log the same error, and bail out. That keeps `_OnInstanciation` from running on a missing building. A test should cover both paths: TryLoadAsset returning false, and a handle that completes with a null Result. In both cases the error should be logged and nothing should be instantiated.